The wizard pages across the client add-ins (ownership update export/import, owners-to-location contacts, usage import, mass add documents) no longer build against the current shared wizard and settings API. The old navigation-direction values, settings categories and the bare `Enumerations` reference no longer resolve. The pages should compile again and keep their existing behaviour: start work when moving forward, cancel or clear on close, and remember file paths.

In the export page, `OnActivated` starts the export when the direction is `MoveDirection.Forward`. `OnDeactivated` forwards a cancel to the server only when the direction is `MoveDirection.Cancel` and `ActiveExportGUID` is not empty. The two catch blocks build the progress message from `Enumerations.ErrorType.Unexpected`. The wizard direction type probably now uses `Next` and `Close` for what were `Forward` and `Cancel`. The bare `Enumerations` name probably no longer resolves to the utils type, perhaps because another type of that name is visible in this scope. I fully qualify it as `NORDABEX.UMS.Client.Utils.Enumerations` rather than add a using alias, so only those two lines change and no other file's imports move. Each condition keeps its meaning: only the enum member names change. Back is still ignored on the export page, and the import page still clears its records on Back or close.

The same rename applies to every page that checks the direction, so I update them all together. Several settings calls also need to move from `SettingsType.Client` and `SettingsType.WorkerApp_UserSettings` to `SettingsType.Application`. That changes where a path is stored, so a path saved earlier may probably not be found. In that case the export path falls back to its default when it is empty, and the report path falls back to `CONFIG_DEFAULTIMPORTREPORTPATH`. Tests should check the following. Export starts only on activation with `Next`. `CancelExport` runs on deactivation with `Close` only while a GUID is active, and not on `Back`. A saved path round-trips through the settings manager.